The challenge dungeon judge window refers to button-name constants and a server result code that do not line up with what the project actually defines. The OK and Cancel clicks and the "buy the judge item" branch therefore probably do not build or match. The window should react to its real OKButton and CancelButton objects and to the server's real "cost item too low" result.

Right now the click handler compares `component.name` with `GameConstants.WINDOW_OK_BUTTON` and `GameConstants.CANCEL_BUTTON_NAME`. After the judge request it checks for `ServerApiResult.JUDGE_ITEM_BUY_DIALOG`, and that check decides whether the caller gets YES, meaning go buy the item. Those names probably are not real members of `GameConstants` or `ServerApiResult`; I still need to confirm that. The same pattern of invented constants turns up in the PvRoom windows, `LeagueMenuWindow` and `EvolutionDungeonDetailMenu`, and they are being fixed in the same pass. For the buttons, I compare against the literal object names "OKButton" and "CancelButton". That is how `PvRoomPassInputWindow` does it, and I would rather not add new constants that exist only to cover for the wrong ones.

For the result, the server says the judge item is missing with `GAMEAPIRESULT_TOO_LOW_COSTITEM`. That is the value that has to send YES back to the caller. Every other result, OK included, still ends in CANCEL once the message closes, and I update the comment to say this. I also need to check that the prefab's buttons really carry those names. A test should click OK with the item missing and confirm YES comes back, then click Cancel and confirm Cancel is reported and the window is destroyed.